In the drag-and-drop file repository code, several small factory and helper methods put their result into a local variable only to return it on the next line. This adds noise without making anything clearer. I want these methods tidied so they return their results directly, with no change in behaviour, which keeps this part of the code easier to read and review.

There are three of these methods in this class. The one that builds a ClE_FileData from a directory stores the new object in x_row and then returns it. GetDataManager asks Cl_FileDataManagerFactory for a manager using vrcConnection, stores it in x_dataManager, and then returns that. The method that creates a new ClE_RepoFile fills an object initializer (Active true, Name without the extension, IsLocked false, Version 1, and so on), assigns it to x_repoFile, and returns it afterward. None of these locals is read again, logged or checked, so they only add lines. The same pattern shows up in a related file where the version creator's result goes into vrlNewVersion. I'll tidy that one too so the two files stay consistent.

I'm keeping the other locals, such as x_loader, x_data and x_factory, because each is used to make the returned value, and inlining them would only pack more into one expression. The comment about new entries starting at version 1 stays above the initializer it describes. Nothing changes in behaviour, evaluation order or return types, so no callers need to change. The existing tests for loading file data and creating repo files and versions should keep passing as they are. If any are missing, a test that checks the defaults on a new ClE_RepoFile would be worth having.